The toolbar measurement service no longer builds against the reworked shared model and analytics types. Today it passes measurement state to analytics through SimpleData<string>. It also constructs the next measurement with an explicit null as a second Measurement constructor argument. Both of these no longer line up with the current APIs. Starting, pausing and stopping from the toolbar should keep reporting the measurement state to analytics as before, and new measurements should still be created and added to the project, so that the shared core compiles again.

RecordMeasurement, PauseMeasurement and StopMeasurement each send an analytics event before calling MeasService. The events are "StartingMeasurementFromToolbar", "PausingMeasurementFromToolbar" and "StoppingMeasurementFromToolbar", and each carries MeasService.MeasurementState.ToString() as its payload, wrapped in SimpleData<string>. The payload type the analytics model expects is now AnalyticsData<string>, so all three call sites need that wrapper. The event names, the null-conditional on AnalyticsService and the order of tracking before the service call stay as they are.

When a new measurement is created, the code first disposes OnMeasurementValueSubscription, so incoming values cannot reach the old measurement. It then assigns project.CurrentMeasurement = new Models.Measurement(project, null). The Measurement model is now partial, and its building-acoustics part carries its own properties such as Function, rooms, Partition and the Ch2 fields. The construction here should use the single-argument form, new Models.Measurement(project). I still need to check that the remaining constructor does what the nulled second argument did, and doesn't silently carry over metadata. The null check and the add to project.Measurements after construction stay unchanged.

Other call sites of SimpleData and of the two-argument Measurement constructor probably need the same treatment across the shared core. That includes the WPF view models, which are already moving to the new SPCSingleValue member names. A test should cover three things. The toolbar actions track events with an AnalyticsData<string> payload that equals the current state string. A fresh measurement is appended to project.Measurements after the old subscription is disposed. The service still calls StartMeasurement, PauseMeasurement and StopMeasurement.